The test suite has two separate helper base classes that sit between the test classes and GameTest. The JobTests1/RuleTests1 pair uses one, and the JobTests2/RuleTests2 pair uses the other. They cover much of the same ground but give it different names: the plane is P in one and Plane in the other, the bottom battery label is Bottom or Bot, and the annunciator is Panel or Ann. A test written for one group can't be moved to the other without renaming, and no group can use the other's helpers. I want one shared set of helpers with one set of names that every test class can use directly.

Today JobTests1 and RuleTests1 derive from TestsA. TestsA adds P, Cm, Bottom, Panel, Readout, Playing, Go, F, At and Start on top of GameTest. JobTests2 and RuleTests2 derive from Game2 instead. Game2 adds Lbl, Top, Bot, Ann, Plane, Pos, On, Tp and Near. Two of these overlap under different names. P and Plane are both Motorcycle_Controller.Instance. Panel and Ann both read CockpitManager.Instance.AnnunciatorLabel.text. The rest are unique to one side. That is why a flight helper like At can't be used in a tutorial test, and a label reader like Top can't be used in a flight test.

I'll put the union of both sets directly on GameTest and drop both intermediate classes. All four test classes then derive from GameTest. I could have kept one intermediate class and made everything inherit it, but that layer would add nothing. Every test already derives from GameTest, which already holds StartLevel, Run and Obj. Where two names mean the same thing, I keep the Game2 spelling. Plane reads better than P, and it is also the word the command strings use ("call plane ..."). Bot and Ann are shorter and already sit next to Top. Playing uses Any, so GameTest needs a System.Linq import. The comment that level 10 has no tutorial belongs on Go, since that is where the default level comes from.

One point needs care. Bottom read BatteryIndicator.Instance.bottomLabel.text, but Bot finds the object named "BatteryBottomLabel" and reads its UILabel. These are probably the same label, but I should confirm that bottomLabel is the UILabel on that object before I switch the JobTests1 and RuleTests1 assertions over. Otherwise every expected message, such as "[FFFFFF]Engines Enabled[-]" or the low-altitude warning, would be checked against the wrong text. Panel to Ann has no such risk, because the two expressions are identical.

All the helpers now sit on the shared base class, so the JobTests2 and RuleTests2 classes inherit Go, F, At, Start, Cm, Readout and Playing where they didn't before. I need to check that neither class declares members with those names. A collision would either hide the base member with a warning or change which method gets called. Start is a very generic name and is the one most likely to clash. Cm is the other to watch, since Game2 read CockpitManager.Instance inline and a test might have a local with that name. The bodies of the tests in JobTests1 and RuleTests1 only change their identifiers: P becomes Plane, Bottom becomes Bot, Panel becomes Ann. No step, frame count, position or expected string changes.

I'll leave Tp and At as two helpers. They overlap, since both call setPlanePosition. Tp takes a string and runs frames itself, while At takes integers and a yaw and leaves frame stepping to the caller. Changing their call sites would widen the scope beyond a rename.

Behaviour should not change. The check is that all four test classes compile against GameTest alone and that every existing assertion still holds. The ones most worth watching are those that read the bottom label, because they are the only place where a helper's implementation changes and not just its name.